The voucher screen tests build SQL by pasting values straight into strings. That is brittle and inconsistent with parameterized data access. The delete test's check on gltranlink is also weak: it counts rows that are not cancelled, so it passes even when the link row is missing. The tests should pass values as parameters, and the check should confirm that the link row exists and was cancelled.

Today the test base's Query helper takes only a SQL string and hands it to getdata. Lines builds its gltran filter by concatenating vochtype and vochno into the text. In Delete_AfterYesCancelsEverywhere_AfterNoChangesNothing, the gltranlink row is inserted through exec_sql with the voucher number spliced into quotes. After the "Yes" cancel, the test then asserts that zero gltranlink rows have iscancel<>1. That is vacuous if the insert silently failed or the row was deleted instead of flagged, so a real regression could slip through. I am giving Query a ParamArray of arguments, forwarded to getdata and bound as @p0, @p1 and so on. Lines then uses parameters, and the insert goes through Query too. Whether getdata accepts and binds those args as positional @pN names still needs a look.

For the assertion, I am switching to selecting iscancel from gltranlink and comparing the result to an array holding "1". This pins both that exactly one row remains and that it is cancelled, rather than just the absence of uncancelled rows. ToString keeps it independent of the column's numeric type.